The system information model lists the root model (the metaspace) in Models next to the real spaces and app spaces. Code that walks Models to reach "the user's spaces" therefore treats the metaspace as one of them, and its entities are handled like those of an ordinary space. Models should hold only spaces and app spaces. Lookups by id, the list of all entities, full-text reindexing and storage shutdown must still reach the root model. The processor tests should exercise files placed in an actual space rather than in the metaspace.

Today, loading the root model sets RootModel and CurrentModel and then appends the root to Models. Everything that iterates Models also sees the metaspace: TryResolve, AllEntities, the full-text reindex loop and ShutdownStorageContexts. So do callers that expect only spaces, such as the local-folders app's InitWatchedItemsList. I plan to stop adding the root to Models and document that the list holds spaces and app spaces only. The places that really mean "every loaded model" will go through a private sequence that prepends RootModel when it is set. I prefer that to filtering on IsRoot at every consumer, because it leaves the space-only callers correct by default. CurrentModelConfiguration should also return null while the metaspace is current, since it is meant to describe a space's storage.

That breaks this test file's assumptions. Start currently brings up the pipeline, the apps registry, the plug-in host and the ontology. It relies on RootModel being the model files go into, and AddFile puts files straight into sim.RootModel. The extraction test then looks for the author Person entity in RootModel.Entities. With the root out of Models, the files should live in a real space. So Start will add a Model of kind Space with a fresh Guid id and an empty ModelConfiguration. AddFile and both author lookups will use Models[0]. The author should still be marked IsNotInSpace and carry the IsAuthoredBy relation back to the report.

For edge cases: Models[0] is safe only because the root no longer sits there, so the boot test should pin that Models is empty after start. The root should become current through SetLastChangedModelAsCurrent, and CurrentModelConfiguration should be null then. The re-publish part of this test should still show that PageCount returns to 7 and that only one Person exists in the space. The apps' filters that used ModelKind.Data probably need a look too.